In the mixer component's Start, the check that turns driving assists on compares DATA.levelAutoDrive against a local boolean that is always true. That is a roundabout way to test a flag and hard to read. The behaviour must stay exactly the same while reading as plain C#.

Start declares autoDriveEnabled = true, then sets assistsON only when the car controller reports GetCarPilot() and DATA.levelAutoDrive equals that local. Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing. It also suggests there is a configurable setting where there is none. I'll drop the local and test DATA.levelAutoDrive as is. The assignment of assistsON, its reset to false beforehand, the grip setup and the InvokeRepeating("adjust", 5f, 5f) call all stay as they are.

This assumes DATA.levelAutoDrive is a plain bool. If it were a nullable or custom type, the bare test would not compile or would mean something else, so I should check its declaration. The same cleanup fits the similar "== true via local" checks in gameplayControl and the negated comparisons in TouchDetect and fps. A test should pin down that assists turn on only when the car is pilot-driven and level auto-drive is set, and stay off in each other combination.